The DirectX layer no longer builds. Post-processing code creates its intermediate non-multisampled texture by calling `CreateTexture2DDescription` with named arguments that match neither overload. The boolean parameters of that method are also poorly named: "isStagingTexture" does not say that it produces a texture the CPU can read back, and "isSharedResource" does not say that sharing replaces the bind flags. The parameters should describe what the caller is asking to create, and every call site should compile against those names. The DXGI-version probing code should also keep resolving the SharpDX helper without ambiguity.

Both `CreateTexture2DDescription` overloads take three bools, `isRenderTarget`, `isSharedResource` and `isStagingTexture`. The eight-argument virtual overload also takes `isShaderResource` and `format`. The short overload forwards to it with `isShaderResource: false` and `StandardBufferFormat`. The staging flag wins over everything else: it sets `ResourceUsage.Staging` and `CpuAccessFlags.Read`. Otherwise CPU access is `None`, the render-target and shader-resource bind flags are added as requested, and the shared flag sets `ResourceOptionFlags.Shared`, which replaces the bind flags set earlier.

The build breaks in the post-processing step. It calls the method with `isRenderTarget: true, hasShaderResource: true, hasDepthStencil: false`, but no overload has parameters called `hasShaderResource` or `hasDepthStencil`, and a depth-stencil option does not belong in this description at all. The same step calls `renderingContext.SetBackBuffer` and `contextStatesManager.Reset` with argument names that probably drifted too, so I'll update those call sites to whatever names those methods use now.

I could add an overload that accepts the caller's names, but that would add yet another bool-heavy signature. It would also carry a depth-stencil flag that nothing reads. I'd rather rename the existing parameters so they say what the caller wants: `createRenderTarget`, `createAsShared` and `createAsCPUReadTexture`. Then I fix the caller to pass the full eight arguments by name. That call should pass `isShaderResource: true` and `format: DestinationBackBufferDescription.Format`, not go through the short overload. The short overload would force `StandardBufferFormat` and turn off shader-resource binding. That is wrong for a texture that the step later samples, and that must match the destination back buffer before `CopyResource`. I keep `isShaderResource` as it is because it already reads clearly. The XML `param` docs have to follow the rename, or the doc build will warn about unknown parameters.

In `GetDXGIVersionFromDevice`, the three `Utilities.GetGuidFromType` calls for `Device4`, `Device3` and `Device2` use the bare name `Utilities`. With more types being added under `Elvozo.DirectX`, that name is probably ambiguous or liable to become so. Writing `SharpDX.Utilities` makes the binding explicit and leaves the `QueryInterface` probing as it is.

On edge cases, renaming the parameters of a public virtual method affects only callers that use named arguments. Positional callers keep compiling unchanged. A derived override keeps whatever parameter names it declares, and named-argument calls bind against the static type, so any overrides are worth a look for consistency. The order of checks in the method body stays the same: the CPU-read flag still short-circuits the bind-flag branch, and the shared flag still overrides bind flags. The rename therefore changes no behaviour, and I'll keep the comment about shared textures accurate.

A test should pin down the description for each flag combination. The CPU-read flag alone should give `Staging` usage with `Read` CPU access and no bind flags. Render target plus shader resource should set both bind flags. The shared flag should set `ResourceOptionFlags.Shared`. The short overload should still force `StandardBufferFormat` and no shader-resource binding. The post-processing path from multisampled to non-multisampled should produce a texture whose format equals the destination back buffer's format. The DXGI version probe should report the same version as before for a given device.